Two level bugs need fixing and then pinning down in the level tests. A defeated Ninja1 can drop more than one Gold50 if it is hit again as it dies, which hands out extra gold. A second life item can push the player's life cap past 4. Each reward should be granted once.

The level tests are too loose to catch either bug. The Ninja1 test only asserts that some "Gold50(Clone)" exists after the kill. It never checks how many there are, and it never attacks again after the killing blow. The life-item test only places one itemMang, so it cannot show the cap staying at 4 after a second pickup. On the player side, eating a life item resets hp and sets total lives to getMaxLive(). Nothing there visibly records that a life was already eaten. I plan to set eatedLive=1 there, which is probably what the cap logic should check. The Ninja1 drop fix lives outside this test file and still needs a look to confirm it guards against a second drop.

In the Ninja test I'll add one more "key Attack" and "meet Ninja1" after the kill, then assert a single gold50-tagged object named "Gold50(Clone)". Counting by tag and name avoids matching the prefab itself. For the life test I'll instantiate a copy of itemMang before the first meet. I'll then meet it again and assert getTotalLive() stays 4. I'll keep the existing hp-400 and Life3 checks as they are.